The cashier pages and the business layer refer to enum members by English names that do not agree with each other. The same status appears as Finished in one place and FINISHED in another, and practice mode appears as both Practice and PRACTICE. The enums name their members in Chinese: 等待付款, 已完成, 练习模式, 优惠券, 普通 and others. Every reference needs to use the members that actually exist, so the project builds again. The payment, practice-mode, coupon and gift-row checks must behave the same as they were meant to.

In the payment page, the checkout path compares enum values against names like OrderStatus.Pending, OrderStatus.Finished, CashierMenuItemModeEnum.Practice, PromotionType.Coupon, and OrderRowType.Barcode and SingleBarcode. The business layer refers to the same enums in a different spelling: OrderStatus.FINISHED, OrderStatus.REFUNDED, CashierMenuItemModeEnum.PRACTICE, OrderRowType.Goods, PromotionType.PLUS_PRICE. Neighbouring pages use PromotionType.BargainPrice, PromotionType.OrderDisc and CashierAction.Refund. A single enum cannot define both Finished and FINISHED unless the two are deliberate aliases, so most of these references probably point at members that do not exist. The enums name their members in Chinese, so the fix is to move every reference onto those names.

The alternative would be to add English aliases back onto the enums. That leaves two spellings per value and invites the same drift again, so I am rewriting the call sites instead. In this file that means a few mappings. Pending becomes 等待付款 in the "订单状态非法，不能进行付款" guard, and Finished becomes 已完成 where an order that arrives already finished closes the dialog. Practice becomes 练习模式 in three places: the online-code skip, the early DoCheckOut return, and the recharge refusal that shows "当前为练习模式！". Coupon becomes 优惠券 in the existsTryPlayCoupon check. CashierAction.CancelSell keeps its name here. I still need to confirm that member exists, because elsewhere CashierAction.SALEBACK stays while Refund becomes 退货.

The gift-product branch needs care. It applied the chosen quantity and gift pricing only to Barcode or SingleBarcode rows, and the business layer's Goods case maps to the same 普通 member. Both halves of the gift condition therefore become OrderRowType.普通, which makes the second comparison redundant but harmless. Before settling on that, I need to check that the row-type enum really has a single member for ordinary goods rows. If barcode and single-barcode rows are still distinct values under other names, collapsing them would change which gift rows get the quantity and pricing. Combo rows, which the business layer handles in a separate case, must still stay out of this branch.

Beyond this file, every other reference to these enums has to move in step. That covers OrderStatus.已完成 and 已退单 in the finish logic, and the integer cast used in the last-order SQL query, which is only correct if the enum's numeric values did not shift. It also covers PLUS会员价优惠, 单品议价 and 整单折扣 in the promotion code, and 退货 in the order list. I also need to check anything that persists or parses these enums by name rather than by number, since a stored string like "Finished" would no longer match.

Tests should pin down the behaviour, not the spelling. An order that is not in the pending-payment state is rejected with the illegal-status message. Practice mode saves through DoCheckOut without charging, and it refuses member recharge. An order with a promotion of the coupon type and a non-empty CouponId sets the coupon flag. An incoming already-finished order closes the dialog. Ordinary gift rows receive the chosen quantity while other row kinds do not.